The test project has two identical private copies of the DataContractSerializer round-trip helper, one in VideoMetadataTests and one in CommonTests. If serialization testing ever changes, both copies have to change together, or the two suites could quietly test different behaviour. VideoMetadataTests should use the same round-trip logic as the rest of the tests, and the usings that only the copy needs should go.

VideoMetadataTests has its own private static RoundTrip<T>. It builds a DataContractSerializer for T, writes the record into a MemoryStream, rewinds the stream, and reads the object back. CommonTests has a private helper whose signature and serializer/MemoryStream setup match, so it is probably the same code. The cut test uses it twice: once to round-trip the extended cut record before wrapping it back into a CutRecord, and once to round-trip a MediumEXRecord that holds cuts and bookmarks. The duplication exists only because the CommonTests version is private and so can't be reached from other classes.

The smallest fix is to widen CommonTests.RoundTrip from private to internal. Both classes sit in the same test assembly and namespace, so internal is enough and nothing becomes public. VideoMetadataTests then calls CommonTests.RoundTrip and drops its own copy, along with System.IO and System.Runtime.Serialization, which only that copy used. I could instead move the helper into a new shared utility class. But CommonTests already holds the helper, and moving it would mean extra churn with no gain. The tests' behaviour should stay the same: the same assertions on the same round-tripped cut and medium data, including ProgramId 9 and the "Start" bookmark under key 5. A passing build and test run is the check.